The designation-format control in DsgnCtrl still exposes its class, constructor and public members under descriptive names. Most of the library it works with already uses the short underscore identifier scheme, such as FTCircuit._f2409_ and _c1ca_. The same is true of the sibling control in RefCtrl, which is being moved to that scheme at the same time. Hosts therefore bind to a mixed surface. The control's public surface should follow the same scheme, with the same identifier wherever a member matches its RefCtrl counterpart. Its behaviour must not change at all: loading formats, the per-tab getters, the auto-designation checkboxes and the preview.

Today DesignationFormatControl in DsgnCtrl is a partial UserControl. Its public surface is a write-only ResetButtonVisible property and the parameterless constructor. It also has SetDesignationFormat(DesignationFormat), which leaves every control untouched when passed null. There are four bool properties that read and set the "frame designation automatically" checkboxes for the fluidic, electric, user-defined and free-input tabs. Finally there are the getters GetFluidicFormat, GetElectricFormat and GetUserDefinedFormat, each of which feeds its tab's twelve text boxes and combo boxes into the private GetFormat. The preview method picks one of those getters by tabControl.SelectedTab and passes the result, even an empty string, through FormatExample into textBoxExample.

What I need is a pure rename into the identifier scheme the rest of the code already follows. The class becomes _c212_, so the constructor name has to follow. The designer partial declaring "partial class DesignationFormatControl" must change to _c212_ in the same step, or the two halves split into separate classes and InitializeComponent stops resolving. ResetButtonVisible becomes _fcf0_, the same identifier the RefCtrl control (now _c22c_) uses for its own ResetButtonVisible. A host that toggles the reset button on either control keeps one consistent member name. The rest map as follows: SetDesignationFormat becomes _f3ab9_, and the four checkbox properties become _f3abc_ through _f3abf_. The three format getters become _f3ac1_, _f3ac2_ and _f3ac3_. These stay distinct from _f3ac0_, which RefCtrl's GetFormatDesignation now takes.

I considered keeping the old names as thin forwarders, or renaming only the class. Both leave two parallel surfaces, and the point is that callers bind to one naming scheme. Private helpers I leave alone: SetFormat, GetFormat, FormatExample, the circuitId/connectorId fields and the control fields. They are not part of what hosts see, and touching them only widens the change without changing anything observable.

Inside the file, the tab-based preview is the one place that calls the public getters. Those three calls must point at _f3ac1_, _f3ac2_ and _f3ac3_, or the file stops compiling. Any other internal use of the renamed members needs the same treatment, and I will grep the file for each old name. Outside the file, every host form or dialog that constructs the control, sets ResetButtonVisible, calls SetDesignationFormat, reads the checkbox properties or calls the getters has to be updated. I still need to search the solution for those. Designer-generated code in hosts that declares a field of type DesignationFormatControl probably references the type by name too, and must change with it.

Edge cases are about keeping behaviour identical, not adding any. The null guard in _f3ab9_ must stay, so a null format still leaves every text box and combo box as it was. The preview must still pass an empty string through the formatter when every row is blank, and must still depend only on the selected tab. The getter for the free-input tab, if one exists, has to be checked as well so it is not left under an old name while its property is renamed.

A test should build the solution and construct _c212_. It should call _f3ab9_ with null and assert the controls are unchanged, then with a real format and assert the matching getters return it. It should toggle each of _f3abc_ through _f3abf_ and read it back. Finally it should switch tabs and confirm textBoxExample reflects the selected tab's format.